The test fixture builds the main form on the test thread and never runs a message loop for it. Because of that, the form's timers never fire the way they do in the real program. Tests also have no dependable way to run the periodic jobs themselves, and disposal leaves the form and the temporary test directory behind. The fixture should host the form as the program does, let tests drive the sync jobs deterministically, and clean up fully.

Right now the fixture constructs the MainForm inline in its constructor, on whatever thread xUnit uses, and keeps it in a readonly field. Nothing pumps messages for that form, so WinForms timers and invoked calls do not behave as they do under Program.Main. Dispose stops the sockets and the servers, but it never disposes the form or deletes the Root directory under the temp path. I want the form to live on its own STA thread that runs Application.Run. Because the form is created inside that thread's lambda, the field can no longer be readonly. The constructor waits on a ManualResetEventSlim until the form exists.

Once the form runs a live loop, its timers (timerSync, timerReSync, timerUpdateStatus, timerSyncMissingInv) would start firing on their own and race with the tests. So I stop them on the UI thread right after construction, and the tests call the jobs themselves. One test asserts that the missing-invoice check is enabled at startup, so I record timerSyncMissingInv.Enabled into a public MissingInvCheckEnabled before stopping it, and that test reads the flag instead of the timer.

On teardown I invoke onto the form's thread to dispose the form and call ExitThread, join the UI thread, and then delete Root. Disposing from the form's own thread matters because the form's closing path now disposes the notify icon only when InvokeRequired is false, which keeps Mono's finalizer from stalling the exit. The update test restarts sockets with app.Form.Handle, which still works with the handle created on the UI thread. A test should check that the startup flag is captured and that disposal returns promptly.